In the quotation tax form, the tax dropdown often fails to select the tax a line was saved with, both when the form loads a tax and when a row is picked in the tax grid. The box can stay blank, and the existing-tax entry may not be found. The correct tax should be preselected so users do not re-pick it or save the wrong tax.

Today `cboTax.SelectedValue` is assigned `TaxID` directly, and in the grid handler the raw `Cells("TaxID").Value`. A ComboBox matches `SelectedValue` by boxed equality against the ValueMember column. If `TaxID` is probably a Long, or the grid cell holds an Int64 or Decimal, while the bound column is Int32, nothing matches and `SelectedIndex` stays -1. In the load path that then sends us into the branch that adds a row to the combo's `DataSource` table and assigns `TaxID` again, with the same boxed type. So the selection probably still fails, and the table may gain a needless row. The same mismatch shows up in other dialogs, so I will fix it the same way there.

Converting with `CInt` at each assignment is the smallest fix. Retyping `TaxID` or the grid column would reach further, and I still need to confirm that the ValueMember column really is Int32. The `TaxID = 0` case stays at -1. A DBNull cell now makes `CInt` throw, which the existing Catch handles. A test should load a saved tax, and then select a grid row, and check that the right tax is selected and the combo's table does not grow.